The plug-in needs the same "please wait" dialog the browser uses, but today it falls short. The dialog is always topmost. It has no way to cancel a long job and no step counter. Show and Hide do nothing, so a job that must ask the user something mid-run cannot get the dialog out of the way and bring it back. The plug-in also cannot set the bar to an arbitrary value out of a maximum, such as a transfer percentage, or bring the dialog forward when one of its own forms is activated. Existing browser callers must keep their current behaviour unchanged.

Right now the progress class lives in the ezbrowser namespace and has one real constructor, taking a maximum step and a display text. It returns early when s_Disable is set. Otherwise it blocks on the monitor until the UI thread has built a FrmProgress, so callers can use frmProcess straight away. Show and Hide exist but have empty bodies. ProcessNext sets the bar's Value only when step is at most maxStep, then refreshes. The form is always created with a parameterless FrmProgress, and nothing lets a caller influence topmost behaviour, cancellation or a counter label.

The plug-in wants to compile this same file rather than keep a copy that drifts. I will wrap the namespace and the using directive in a FENRADEX conditional. In the plug-in build, the form is created as the plug-in's FrmProgress, which takes the Progress instance. Its cancel link and percentage label get configured there, and the browser build keeps the parameterless form. A forked class would be simpler to write, but every fix to the threading and locking would then need to be made twice.

For the new options I will chain every constructor into one four-argument constructor taking maxStep, displayText, topMost and canCancel. The existing two-argument constructor passes true and false, so browser callers keep a topmost dialog without a cancel link. The text-only overloads pass -1 as maxStep. In the plug-in build the step label is visible only when there is no cancel link and maxStep is greater than zero, so those overloads show no counter. IsCancel starts false. The plug-in form probably sets it when the user confirms the cancel link, and the running job has to poll it. The plug-in's FrmProgress must expose linkCancel, labPercentage and ProgressControl, and accept the Progress in its constructor. I still need to check that side.

Hide cannot just call Form.Hide. The dialog runs in ShowDialog on its own thread, and hiding it would end that modal loop. So Hide saves the current location, clears TopMost and moves the window to -32000, -32000. Show puts the saved location back and restores TopMost from the constructor's choice. A hidden flag makes a second Hide a no-op, so it cannot overwrite the saved location with the off-screen one, and it makes Show do nothing when the dialog was never hidden. All work on the form goes through BeginInvoke because the form belongs to another thread. Each call first checks that frmProcess exists, is not disposed and has a handle. That same check makes the methods harmless when s_Disable left frmProcess null. The dialog can still close between the check and the invoke, so those calls catch and swallow exceptions, matching the rest of the class.

SetStepValue stores the new maximum and value and then, on the UI thread, switches the bar to Blocks, sets Maximum and calls ProcessNext. ProcessNext already skips assigning Value when step exceeds maxStep, which keeps the bar from throwing on overshoot. In the plug-in build it also updates the step/maxStep label. The static Active method reads Instance and invokes BringToFront. It gives a non-topmost dialog a way back to the front without forcing TopMost.

Tests should cover these cases. The two-argument constructor still produces a topmost dialog with no cancel link. Hide followed by Show restores the original location and TopMost, and a double Hide does not lose the location. Show without a prior Hide changes nothing. SetStepValue with a value above the maximum does not throw. With s_Disable set, every new method does nothing and IsCancel stays false.